There are several identical private predicates for "this order is on our instrument and is Working, Accepted or ChangePending," and different call sites use different copies. If someone edits one copy, stop detection and exit trimming could quietly disagree about which orders count as live. All callers should share one definition so they stay consistent.

Right now the stop-placement routine collects `activeStops` with `IsPendingOrder`. The exit-trimming code copies `working` under the lock with `IsOpenOrder2`. Both check that `order.Instrument.FullName` matches `Instrument.FullName` and that the state is Working, Accepted or ChangePending. `IsActiveOrder` already exists for this same job. The predicate just above the duplicates ends with that same three-state check, but I still need to confirm that its instrument comparison is identical. Otherwise swapping it in could widen or narrow either set.

I will point both call sites at `IsActiveOrder` and then delete `IsPendingOrder` and `IsOpenOrder2`. I'm not adding a fourth helper or renaming anything, because one of the existing names already says the right thing. Before I delete them, I have to search the project for any other callers. The buy/sell direction filter on `working` stays as it is. A test should check two things with a mix of orders in various states and instruments. First, an unmanaged stop is still found by `FirstOrDefault`. Second, only same-side exits in those three states end up in `working`.